Two problems exist in the VamDarParHesab data access code. First, deleting rows for a loan chooses whether to filter by TypeVam based on the wrong value, so refund rows and non-refund rows get the wrong filter. Second, the direct-SQL update breaks when any old key value is null, because the WHERE clause is left with nothing after an equals sign. Deletes should scope correctly by record type. An update with a null old value should treat that value as "match any", the same as the dataset path already does.

The delete statement adds " And TypeVam = " only when TypeVam differs from EnTypeCodeDarParHesab.esterdadi. That compares a loan type to a TypeCode enum value, which makes no sense. The existing comment says the type filter is skipped for the esterdadi TypeCode. So the test has to be on ETypeCodeDarParHesab: drop the TypeVam condition for esterdadi rows and keep it for every other type. The TypeCode and IDVam conditions stay unconditional, and CodeHesab of 0 still drops the account filter.

In the non-dataset branch of the update, the WHERE clause joins each old value straight into the text. A null concatenates as an empty string, so the result is something like "TypeVam =" with nothing after it, and the command fails. As the task states, the dataset branch treats a null old value as matching anything. I'll start the clause with "WHERE 1 = 1" and add each "And col = old" only when that old value is non-null. This keeps all four conditions optional in the same way and avoids juggling a leading "And". One edge case: if all four old values are null, the update hits every row in the table. That matches "match any" semantics, but it should be noted.

The old parameters are probably nullable types, since they are compared to null. That needs a check in the signature. Tests should cover three things. First, a delete with the esterdadi TypeCode leaves out TypeVam, and other codes include it. Second, an update with one null old value produces valid SQL that ignores that column. Third, an update with all values set still matches exactly one row.